Each test class keeps its own copies of the same small helpers. One gets the game layer's children of a kind. One taps the middle of a node. One waits for sounds that run in real time. The copies have already drifted apart: the animal tests' tap can repeat but cannot shift, and the sky tests' tap can shift upward but cannot repeat. A new test class has to copy them yet again. These actions should be available on the phone driver itself, in one consistent form, so every test reads the same way and fixes land once.

Today AnimalTests and SkyTests each declare a static OnLayer<T>(Phone). Both copies read View.Director.RunningScene.Children[0].Children, filter it with OfType<T>() and return a list. Each class also has a static Tap(Phone, CCNode, …) that taps the MidX/MidY of the node's BoundingBoxTransformedToWorld. The AnimalTests version takes a times count and loops. The SkyTests version takes a float dy and adds it to MidY. SkyTests also has Until(Phone, Func<bool>), which loops up to 300 times while the condition is false, sleeping 30 ms and stepping the phone by 0.01 each pass. It exists because the game's sounds start on the thread pool and need real time to appear.

The cause is plain duplication. Each test class grew whatever variant it happened to need. Nothing stops a third class from inventing a third Tap signature. These operations are really about driving the phone, and Phone already has Tap(x, y), Swipe, Step, Find and a Tap by text with a repeat count. So I am moving them onto Phone as instance members: OnLayer<T>(), Tap(CCNode node, int times = 1, float dy = 0) and Until(Func<bool>). I considered a shared static helper class or a common test base class. A base class would force inheritance on every test, and a static class keeps the awkward phone-first argument. Instance methods give calls like phone.Tap(sun, 4) and phone.OnLayer<Cloud>(), which match the style the tests already use for Swipe and Step.

The merged Tap has to cover both old variants. I put times second and dy third, so the animal calls such as phone.Tap(sun, 4) and phone.Tap(mole.Dirt, 3) keep their argument order. Any SkyTests call that passed dy positionally would now land in times, which is an int. Such calls must be rewritten with a named dy argument, and I need to check the rest of SkyTests for them. Overload resolution against the existing Tap(x, y) and the text-based Tap should be unambiguous, because the first argument is a CCNode. Phone needs System.Collections.Generic for List<T> and System.Threading for Thread.Sleep.

Until keeps exactly the 300-iteration bound, the 30 ms sleep and the 0.01 step, so SkyTests' timing does not change. SkyTests' Heard becomes a thin wrapper over phone.Until, and its Plays counter stays local because it is specific to that file's log matching. AnimalTests keeps its own Heard for now. Its comment about sounds arriving a moment later still applies.

AnimalTests currently clears BoxEntity.RemovedTemporary at the top of the turtle test, so removals from an earlier test cannot open this start's boxes. That reset is about starting a clean game, not about this one test. I am taking it out of the test body. Before I rely on that, I need to confirm that starting a fresh game through new Phone().Play() or some other shared path resets the removals. Otherwise the turtle test would depend on test order again.

No behaviour under test changes, so the existing tests are the check. The turtle test must still find exactly one TurtleBox after the swipe, see the box disappear after two cloud taps, and see the turtle replaced after the idle steps. The box-removal test must still record bear only after the ninth sun tap, and the ordered names bear, lion, stork, turtle. The sky tests must still hear rain, wind, the laugh and the owl twice. If the turtle test ever fails only when run after the box-removal test, the removal reset is missing.